On the employee master data form, when the code fails to set a value into the "pdcSetEdt" or "LabCodTxbB" field, the error is swallowed silently. The user sees nothing and nothing is logged. These failures should be recorded and shown to the user, so they can be noticed and diagnosed.

Right now the two blocks that write `val` into the "pdcSetEdt" and "LabCodTxbB" edit texts catch any `Exception` and simply return. The `finally` block still runs and adjusts the form mode. The caught `ex` is never used, so a failed lookup of the item or a rejected value disappears. The user is left with a field that silently did not update.

I want to keep the control flow exactly as it is: still return, still let `finally` handle the mode. The only addition is to report the error first. The codebase already has `ExceptionHandler.RegisterErrorAndDisplay`, which takes the message, a display flag and the exception, so I'll call that rather than writing my own logging or message box. I'll pass `true` so the user sees it. A test should force the item assignment to throw and confirm that the error is registered and displayed, that the handler still returns, and that the mode adjustment in `finally` still runs.